The rule 024 supplement calculation gives wrong results in several ways. One long TIMA pause blocks the supplement for every later day of the run, not just the expense day it falls on. Activities that span a whole evaluation interval or rule period are not counted. Shifts that are skipped, such as rest shifts or shifts before the start date, still move the current day. Overnight absence checks read the start day twice and never the end day. A failed save is rolled back silently. Drivers get wrong supplements, and save errors go unnoticed.

I start with the save path. The catch block rolls back the transaction if there is one, and then stops. The caller carries on as if the save worked. Adding a bare rethrow after the rollback keeps the cleanup and lets the caller see the error. I don't wrap or swap the exception, so its original stack trace is kept.

In the flush inside the rule 024 activity loop, the supplement is gated on maxTimaPauseMinutes being below NoExpenseIfPauseTimeMinimumMinutes. The comment itself admits the value is never reset. So once one pause reaches the minimum, every later day in the run is blocked. The fix is to reset it to zero next to activityTotalTime and pauseTotalTimeMinutes, so it covers exactly one expense day. In the same flush, CreateSupplements gets shiftIsOvernight for the current shift. The supplement being written belongs to the day gathered so far, which probably came from the previous shift. So I pass lastShiftIsOvernight instead. I still need to check that this variable is kept up to date in that scope for every path that reaches the flush.

The two overlap tests both look only at endpoints. In the interval check, an activity counts if Mt_from or Mt_to falls inside the interval. An activity that starts before the interval and ends after it is dropped, even though the comment calls this out. The period check in the other method has the same gap. For both I add a third branch: the activity starts at or before the range start and ends at or after the range end. I prefer this to rewriting each test as one general overlap test. The existing branches use exact inclusive and exclusive bounds that other code may rely on. The clipping that follows, and CalcDurationMinutes, already handle a range that is fully covered. So the covering case yields the full interval length and needs no new duration logic.

In the shift loop, currentDay is set to shift.StartDay before the date, ValidFrom, rest and shift-time checks. currentDay is a ref value that carries state into CalcActivitiesTimeRule024, which uses it for pending supplements. So a rest shift, a shift before the start date, or a shift that fails the time conditions still moves it. I make the checks and the ValidTo and end-date break test shift.StartDay directly. I assign currentDay only right before the call, so only shifts that are actually processed change it.

The overnight absence check calls TotalSupplementTimeOnDay with startDay in the daytime branch and again in the overnight branch. The comment notes that the two results depend on how driverSupplementIndex was advanced. The overnight case should add the end day's supplements, so I query startDay.AddDays(1). It still uses the shared ref index. I need to confirm that TotalSupplementTimeOnDay can move forward from the index the first call leaves behind, and doesn't miss the next day's entries.

Tests should pin down these cases. A failing save must both roll back and raise. A long pause on one day must not block the next day. An activity covering a whole interval or period must count its full length. A rest shift or early shift between processed shifts must not change which day a supplement is written to. An overnight shift must add absence time booked on its end day.